Two client-side state bugs need fixing. A bag packet that resends the full bag leaves old entries behind, so the item list and count go wrong. A currency type that first appears after the initial money packet throws KeyNotFoundException instead of floating as a gain. Both should reflect the server's actual state.

BagInfoNode.Read reads sBagSize and then goes straight into ReadSortBag. Nothing resets the existing contents, so a second full bag packet merges into whatever is already in itemArr. I'll clear the bag before reading. I'm assuming the packet always carries the whole bag, so a reset is right and a merge is wrong. I should check that ClearBag only empties the item storage and leaves nothing else behind. The test needs a follow-up packet holding a single item, then a check that itemArr has exactly one entry and that GetItemInfoByPos(3) returns template 50006.

In MoneyInfoNode, every read after the first computes num as total minus moneyMap[(MoneyType)type]. A type that was missing from the first packet has no key, so the indexer throws. I'll use TryGetValue, which defaults stored to 0, so a new type floats as its full amount. A guarded ContainsKey branch would do the same thing in more lines. The type-8 exclusion and the resourceMap lookup stay as they are. The test should send type 1 and then, in the same later read, types 1 and 3. It should check that both gains float, in that order, and that moneyMap[MT_CULTURE] ends up at 40.